When the designer starts, the service host is built and opened before the main form exists. Any call that comes in through the per-sitting named pipe therefore has no main form to work against. The host should receive a real form from the start, so incoming calls can reach it.

In the constructor, `host` is created as a new `StudioServiceHost(adminSession, flowMainForm, OnKeepAlive, ...)` and opened, and only after `host.Open()` is `flowMainForm = new MainForm()` assigned. So the host is handed whatever `flowMainForm` holds at that moment, which is probably still null. Reassigning the field later does not change the reference the host already holds. Once the host is open, a client on the `net.pipe` endpoint for this `sittingKey` can call in and find no form.

The fix is to create `MainForm` before building the host, right after `latestServerInfoOrNull` is set, so the host gets the live instance. I could instead have the host look the form up lazily, but that would change its constructor contract. Moving the creation is the smaller change. I should check that the `MainForm` constructor does not depend on the host already being open, and that it runs on the intended UI thread. A test should confirm the host's form reference is non-null and is the same instance as `flowMainForm`.